This UI file no longer builds. Alvovio.Diag.Framework.Language, Alvovio.Diag.Reporting.UiActionCopy and Alvovio.Diag.Ui.ViewModel are now types rather than namespaces, so its plain using directives for them fail. It should compile again and behave as before, matching the sibling UI files.

The file imports Alvovio.Diag.Framework.Language, Alvovio.Diag.Reporting.UiActionCopy and Alvovio.Diag.Ui.ViewModel with ordinary using directives, which only accept namespaces. Those names now refer to types: other code reaches members such as UiActionCopy.CopyType.ThreatScan and Alvovio.Diag.Framework.Language.LocalizeAttribute through them. So the directives no longer resolve, and the members the file used without qualification go missing.

I am not going to qualify every use in the body. Instead I switch the three imports to using static, which brings the static members and nested types of those types into scope, so the rest of the file can stay as it is. I also add an explicit alias for LocalizeAttribute from Language, so that [Localize] binds to that attribute without doubt. The other UI files in this area need the same header edit, and I keep it identical so they stay consistent. Any name that becomes ambiguous, such as SdPath in one sibling file, gets its own alias there. The main check is that the project compiles and that localized views still pick up their [Localize] strings.